When more than one game adapter is alive at once, each adapter's timer tick works out its elapsed time from a single timestamp shared across every instance. Any adapter that creates, wakes or ticks overwrites that timestamp, so the others measure their tick interval from someone else's last tick. Their elapsed times come out too short or simply wrong. Each adapter should measure elapsed time from its own last tick, creation or wake, so time charged to a running game is correct no matter how many adapters exist.

Right now onTimer computes dt as now minus the static g_ctime, then resets g_ctime. createGame and wakeGame also set g_ctime right after scheduling the 250 ms adapter_game_timer. Because g_ctime is static, two live adapters interleave their writes. An adapter's dt then covers only the time since whichever adapter touched it last, not since its own previous tick. The doc comment on g_ctime already warns about exactly this.

The fix is to give each adapter a private per-instance reference time, m_time. I set it wherever g_ctime is set today: in createGame, in wakeGame, and at the reset in onTimer. onTimer then measures dt against m_time. I keep the chained assignment so g_ctime still receives the same value. It is public static and other code may read it as "time of the last tick anywhere," so removing it or changing what it means would be riskier than leaving it updated. I'm not making g_ctime per-instance in place, because that would break any static access elsewhere, which still needs a look. The comments on g_ctime, on the schedule call and in onTimer need updating to refer to m_time.

The reset still happens before the drop and run checks, so ticks that return early still move the instance's reference forward and idle time isn't charged later. wakeGame resets m_time, so time spent asleep doesn't show up in the first dt. A test should create two adapters with interleaved ticks and check that each one's dt equals the time since its own previous tick or creation. It should also check that a tick in one adapter doesn't shrink the other's next dt.